The tour customer views break or misclassify customers in two situations. A customer whose only tour allocations are marked deleted by synchronization still lands in the "other tour" group instead of the group for customers without a tour. Customers with no address cause failures when locations are collected and when a tour's customer list is loaded. Deleted allocations should count as no allocation, and address-less customers should be handled without crashing.

When grouping customers, the code puts a customer into the no-tour group only if `TourAllocation` is null or empty. The existing comment says this list includes sync-deleted allocations, so a customer whose allocations are all deleted is treated as allocated. I will keep the null check, but I will treat the list as empty unless at least one allocation passes `_synchronizationService.CheckIfDeleted` as not deleted. I am keeping the list as it is rather than filtering it at load time. Other code may rely on the full list, and I still need to check that. `Any` needs System.Linq, which is probably already imported.

For addresses, the location-gathering loop calls `GetChildAsync` for the address and then reads `Address.Location` without a null check. In that loop I will skip customers whose address stays null. In the tour customer loader, I will load the address only when `AddressId` is set. The customer is still added to `_customers` with its `++i` number, so numbering does not change. Its location is left out of `_locations`, which means the two lists can differ in length. Any code that indexes one list by the other needs a look. Tests should cover four cases. First, a customer with only deleted allocations goes to the no-tour group. Second, a customer with a mix of deleted and live allocations does not. Third, address-less customers produce no location entry. Fourth, address-less customers keep their place in the customer list.